Starting the Office add-in wipes the whole local data folder, so any document saved there that never reached the cloud, such as a leftover NotUploaded.doc, is silently lost. Only the temporary open-files area should be cleared. Separately, once a Word document is tied to a cloud folder through Cloud Connect, pressing Word's own quick-access Save should upload the latest text. Today the add-in's own save seems to trip Word's before-save hook again, so that reliable path is in doubt. Both failures cost users their work.

At startup the cleanup deletes dataPathOpen recursively, then deletes dataPath recursively as well, and recreates dataPath. That second delete removes everything under the add-in's data folder, including the Logs folder and any document that is still waiting to be uploaded. I'll keep the recursive delete of the open-temp folder and make the dataPath delete non-recursive. It then only removes an empty folder, and any failure lands in the existing empty catch. CreateDirectory still runs afterward. I prefer this to listing what should survive, because anything left outside OpenTemp is by definition not temporary.

For Word, adxWordEvents_DocumentBeforeSave calls save(true) whenever selectedFolderID is set. Inside save, the add-in itself calls WordApp.ActiveDocument.SaveAs, or Save when the document is not yet saved. Word probably raises DocumentBeforeSave again for those calls, which re-enters save in the middle of an upload. I'll add a wordSaving flag that is set around both calls and cleared in finally blocks, so it resets even when SaveAs throws and the catch returns. The handler then skips save(true) while the flag is set. Unhooking and rehooking the event would also work, but a flag is simpler and cannot leave the handler detached.

While in this code I'll also close the registry key after reading the proxy settings, and log Preference_Click failures instead of swallowing them. The J1 test should write NotUploaded.doc and create OpenTemp before Start("excel"), then assert the file still holds "kept". The Word test should use Cloud Connect to save to "/", edit the text, press quick-access Save, and check that the cloud copy of Document1.doc reads "final draft".